The rhythmic tutorial ends and restarts the game on the second tap, so players never see a closing message telling them the tutorial is over. The floor and uneven-bar tutorials are getting the same step. The instruction panel should also appear in a consistent spot when the new-move hint pops up.

In `OnMouseDown`, each tap increments `instructionIndex` and disables the collider. Index 1 shows the tap-to-move step. Index 2 clears `Game.isTutorialOn`, saves and restarts, with a comment explaining that both flags are saved first so the reload does not start the tutorial again. I want index 2 to show the closing "tutorial off" message and index 3 to do the save-and-restart. I shift the branches rather than hooking the message into the restart path, because the restart reloads the scene and the message would never be seen. The floor and uneven-bar tutorials use the same numbering, so the flow stays parallel across tutorials.

The closing-message step has to re-enable the collider. Otherwise the third tap can never arrive and the player is stuck. That still needs a check. Separately, `ShowNewMoveInstruction` scales `instructionStuffs` in from zero but never places it. An earlier step probably leaves it somewhere else, so I pin its `localPosition` before the `iTween` scale. A test should cover the full tap sequence: no save or restart until the third tap, the closing text showing on the second, and the panel position when the new-move hint appears.